The prefetch path for ENTOrderNotes passes the parent and related entity type values as hard-coded numbers. If the entity type numbering shifts, these numbers go stale without warning and prefetching breaks. They should always follow the project's own entity type definitions.

Today the ENTOrderNotes prefetch path property builds a PrefetchPathElement2 with the literals 1379 and 1378. The comment above it says 1379 must match this entity's LLBLGenProEntityTypeValue and that the other number must follow the related entity's value. Nothing enforces either rule. If the EntityType enumeration is renumbered, the element probably carries the wrong type ids and the prefetch misbehaves at runtime while still compiling.

I'll cast the EntityType members instead: ENTOrderNoteTypeEntity for this side and ENTOrderNoteEntity for the related side. Keeping the literals and fixing them by hand would only postpone the next drift. Reading LLBLGenProEntityTypeValue isn't an option because this property has no entity instance. The relation, the OneToMany type and the "ENTOrderNotes" name stay as they are. The comment still cites 1379 and needs a look so it doesn't go stale. Other entity classes use the same literal pattern and need the same treatment. A test should check that the element's parent and fetched entity types equal those enum values, and that a fetch using this path still loads the notes.